The imaging code in the camera worker has picked up clutter that makes it harder to read and review. Several methods create a settings object that is never used. The exposure status message carries a needless cast, and the subframe call subtracts zero from each coordinate. Misspelled local names ("Historgram", "Scalling") appear throughout the histogram and scaling logic. I'd like this tidied so the code says plainly what it does, with no change in behaviour: the same status text, the same subframe position, the same black/white points and the same displayed image size.

Right now TakeImage, the black/white point scan that loops over MaxY and MaxX, and the bitmap-building routine each create a local Properties.Settings called refSettingsBW. None of them reads it afterwards. It is dead weight, and it suggests to a reader that these methods depend on user settings when they don't. Before I drop them I still need to check that the generated settings class has no constructor with a side effect anyone relies on. I expect it has none, since it is probably the standard generated wrapper.

The exposure status line formats ((Double)myBWParams.ExposureTime / 10000.0) with "{0:F4}". The divisor is already a double literal, so an integral ExposureTime is promoted to double anyway, and the explicit cast changes nothing. Dropping it keeps the same value and the same four-decimal text. This holds as long as ExposureTime is a type that converts implicitly to double. If it turns out to be decimal, removing the cast would not compile, so the build will tell me. The same goes for sc.SetSubFrame(myBWParams.SubFramePos.X - 0, myBWParams.SubFramePos.Y - 0, 120). Subtracting zero is a leftover. The comment above it already says SubFramePos is passed through unchanged, and passing X and Y directly makes the code agree with the comment.

The rest is renaming. The histogram array is called Historgram in its declaration, its zeroing loop, the counting loop, and both threshold scans. I'll rename it to Histogram everywhere. The scaling variable ScallingFactor becomes ScalingFactor in its declaration, in the three branches that set it to 4, 2 or 1 depending on whether MaxX is at most 160, at most 320, or larger, and in the Size passed to the resized Bitmap. I'll also fix the "scalling" spelling in the comment that explains the factor. These are locals, so nothing outside the methods can refer to them. The compiler will catch any use I miss, which makes a partial rename impossible to ship.

I'm deliberately not touching the logic around these names. That covers the histogram's size of UInt16.MaxValue entries, the filter that skips zero and saturated pixels, the 7.5 percent black threshold and the PixelCount / 1000 white threshold, and the loop bounds starting at 1 and at UInt16.MaxValue - 1. The point of this pass is that behaviour stays identical, and mixing in any algorithmic change would make it much harder to review.

The edge cases are really about not changing anything by accident. The status text must still show four decimals. Subframe coordinates must reach the camera unchanged, along with the 120 size and the TakeImage(ExposureTime, 255, 2) call that follows. Images at exactly 160 and 320 pixels wide must still get scale factors 4 and 2.

As for tests, a check that feeds a known PixelData array through the black/white point computation and compares BlackPoint and WhitePoint against values recorded before the cleanup would pin down the histogram path. That array should include zero and saturated pixels. A similar check on the resized bitmap dimensions for MaxX of 160, 161, 320 and 321 would lock in the scaling branches. The status string for a sample ExposureTime can be compared directly to confirm the format is unchanged.